When the mod cannot parse the game image at start-up, it logs a fatal error, but the spoken error never plays. Users who rely on speech get no audible warning that the mod is broken. The failure should be announced aloud, the same way later start-up failures are.

Right now, when `Resolver.Initialize()` fails, the code logs a FATAL line and calls `_speechManager?.Speak(...)`. But `_speechManager` is only assigned from `SpeechManager.Initialize(modDirectory)` after `QuestFlagReader.Initialize()`. So at that point it is still null and the null-conditional quietly skips the call. The cause is ordering, not the call itself. Speech setup needs only `modDirectory` and the logger, and the crash-time flush handlers are installed before this. So I can build the speech manager before `SigScanHelper.Initialize()` and the resolver check. Guarding the call some other way, or queueing the message for later, would only add machinery to fix an ordering mistake.

Once the assignment moves up, the `?.` on the resolver path can go, and the comment about null checks moves up with the assignment. The Hooks failure path and `Unload` should behave as before. One thing to check: `SpeechManager.Initialize` should not depend on anything the resolver or `QuestFlagReader` sets up. I also need to know whether it can return null, since the call without `?.` assumes it never does. A test should force a resolver failure and confirm the error message is spoken, and that start-up still goes on afterwards.